The clip-shape code and the geometry and drawing code around it refer to core types and members by opaque short names. These include the native-wrapper interface, the path and path-data types, rectangle, size and vector types, the affine transform and its identity, identity-check and invert operations, and the image interface. That makes the clipping logic hard to read, review and extend. These types and members should have descriptive names across the project. No behaviour should change: the clip shapes computed for a sequence of transform and clip steps must come out exactly as they do today.

The method `hWxW` builds the list of clip shapes from the steps in `lWxJ`. If there is no clip step (`exuz.Yxum`) at all, it returns an empty list. Otherwise it walks the steps and tracks the current transform from the transform steps. For each clip step it picks one of three cases. If `KWxm` is set, the shapes are replaced by a transformed copy of the clip. If the combine mode is `Replace`, or there are no shapes yet, it starts over from this clip alone. In any other case it intersects: the clip and every existing shape are flattened into polygons, `rx7U.Jx7X.Intersection` runs over them, and each result becomes a path-data region. The regions are merged into one path, or the list is left empty if none remain. At the end, the inverse of the final transform is applied to every shape unless the transform is null or the identity.

None of that logic is the problem. The problem is that the method reads as `vxQD.jxQe`, `rxAc.FxAB`, `qU0.pUt.oTJQ()`, `rTJh()` and `zTJ0()`, so one has to work out by hand that these mean a path, its polygon data, the identity transform, an identity test and an inversion. Renaming the shared types and members fixes this everywhere they are used, not only here. The renames are: interface `Yt6` to `INativeWrapper`, `jxQe` to `Path`, `FxAB` to `PathData`, the rectangle type to `global::Quaratia.RectD`, the transform to `global::Geometry.AffineTransform` with `Identity()`, `IsIdentity()` and `Invert()`, size to `Quaratia.SizeD`, vector to `Geometry.Vector2D`, and `Jx7R` to `IImage`.

I could put `using` aliases at the top of this file, the way some other files keep their old short names through aliases like `pUt = global::Geometry.AffineTransform`. Here, though, the transform type appears in only a few places, so writing the qualified name inline is clearer than hiding it behind another short alias. I use the `global::` prefix because a nested or like-named namespace could probably shadow `Quaratia` or `Geometry` inside `xxax`. I keep the `vxQD.` and `rxAc.` qualifiers on `Path` and `PathData` so that `Path` cannot be confused with `System.IO.Path` or another type of the same name. The odd local member names such as `hWxW`, `sWxB`, `Umr6` and `smXq` stay as they are for now. Renaming them is a separate step.

The edge cases are the behavioural branches, and each must survive the renaming unchanged. These are the early empty return, the `KWxm` replacement, the Replace/empty restart that resets the transform to null, the intersection that clears the shapes when `regions` is empty, and the final skip when the transform is null or is the identity. The default `RectD?` passed to the `PathData` constructor must still be null. The merge must still use the identity transform.

Every implementer of the wrapper interface has to change, including `QxLE` and `FxAY` and its nested `jxja`. So does every signature that takes or returns these types. Examples are the `yCxI` overloads that now take `IImage`, and `nCx9` and `gBOk` with `List<PathData>`. Static members such as the former `vxqL.LWMP` also change: that one becomes `Vector2D.Zero`, and `SizeD.Undefined` replaces `tWuQ`. Callers of `hWxW` need a look for their element types, and so do any remaining users of the old namespaces.

A test should check that `hWxW` gives the same results under these names. It should return an empty list with no clip step. It should return a single transformed shape for a `KWxm` clip and for Replace mode. It should intersect two overlapping clips into one merged path and give an empty list for disjoint ones. It should apply the inverse transform only when the transform is not the identity. A full build also guards against any rename that was missed.